In the mobile app, the advanced search ignores the "created by" and "modified by" filters. The form accepts them, but results never narrow by author or last editor. Folder entries in browse listings also carry the folder's display name as their entity id when they should carry its real identifier. Both need fixing so that filtering and folder identification work as users expect.

In DoAdvancedSearch, the call to _accountServiceClient.SearchEntities passes null in the slots for the creator and the modifier. The createdBy and modifiedBy parameters are accepted and then dropped, and the interface doc comment even says so. I'll pass createdBy in the slot before createdInValue and modifiedBy in the slot after updatedInValue, and remove the caveat from the interface comment. When the parameters are empty they should probably behave like the old null, but I need to check whether the service treats an empty string the same as null. In the folder listing, EntityId is set from folder.FolderName. That breaks anything that keys off the id, and names with characters like & or + make it worse. Switching it to folder.FolderID fixes this.

Tests should show that createdBy=admin@example.com returns report-10 and that createdBy=user@example.com returns no items. Folder links for names like "R&D/C++" need to stay correctly encoded, and navigating to them must not redirect.